The channel code keeps one-use local variables that only hold a value before it is passed on: a stream before it is wrapped in a BinaryReader, and a new Channel before it is added to the list. This is clutter. I want these places tidied up with no change in behaviour, the same as the similar cleanup going on in neighbouring files.

Two spots in this file do this. When the next file is opened, the code opens a Stream from File.OpenRead(filenames[numfile]), stores it in sm, and then wraps it in a BinaryReader assigned to FileBuffer. In the channel list, a Channel built from numchannel is stored in newchannel and then passed to Add. Neither local is read anywhere else, so inlining the expression keeps the same order of calls and the same objects. The open still happens only when numfile < filenames.Count. The new channel still has no files, so it still sorts before channels that have read data.

I am not touching how the stream is disposed. The old code never disposed sm separately either, so the BinaryReader stays the owner. A using block would close the file early and break later reads. A test should check that a channel reads across several files exactly as before, and that adding a channel by number still places it first.